When the RL sweep is enabled, the RL frequency range check against the instrument's TX frequency range goes through an explicit cast to Range. That cast is unnecessary and may hide what the check is really comparing. The check should validate the configured RL sweep range directly, with the same outcome and error message.

When RTFPerformRLSweep is set and true, the code asks whether Rtf.TxFrequencyRange_kHz contains m.RTFRLFrequencyRange_kHz. If it does not, it sets Configured to false and builds an error message that quotes both ranges. The argument is wrapped in an explicit (Range) cast. The error path already formats m.RTFRLFrequencyRange_kHz without any cast. Since no other code changes with this, the property's type probably already works with Contains directly, through an overload, a compatible type, or an implicit conversion. That makes the cast redundant, or a forced conversion that could hide a type mismatch.

I'll drop the cast and pass the property straight to Contains. I won't add a new overload or change the property type. Before that, I still need to check which Contains overload the compiler now picks, so the containment meaning stays the same. I also need to check how a null value in the property behaves without the cast. A test should cover an RL range inside the TX range, which stays configured, and one partly outside it, which gives Configured false with the same message.